Calling Load a second time on the same instance appends the new message's rows after the old ones in maIrCpnSchedule and maHbSglIdxRngAccrMon, so reused objects end up with duplicated or stale rows. A reload should leave each list holding exactly the rows from the latest message.

Right now, for field 4631 and the monitoring array, Load creates the ObservableCollection only when the field is null and then adds one object per message entry. A list left over from an earlier Load is never emptied. The existing comment even says a second Load appends after the old rows. The fix is to clear the collection right after the null check, before the loop. I prefer that to assigning a new collection because anything bound to the existing ObservableCollection keeps its reference and simply sees a reset. The same fix goes into the sibling message classes that share this pattern, and their comments that describe appending need updating too.

One edge case stays as it is. When GetMsgArr returns null, the whole block is skipped and the earlier list is kept, because the clear runs only when the array is present. A test should load one message into an instance and then load a second message with different rows into it. After that, each collection should hold only the second message's rows. A further test should confirm that a message missing the array leaves the old list untouched.